The egg transport view model is hard to read because its names are misleading and it has leftover async noise. Loop variables called `line` actually hold handling units. A dictionary called `groupedSameProductAndUom` is grouped by product only. A product UOM variable is misspelled `prouductUom`. A list called `hasAvailable` holds stock levels, and a lambda inside it reuses the name `hu` for a stock level. Some methods end with `await Task.CompletedTask`, or return `await Task.FromResult(...)`, for no reason. The code should read accurately so the next person working on transports is not misled. Behaviour must stay exactly the same.

This view model builds a transport document from the pallets a user picks. After a refresh it rebuilds `SelectedHandlingUnits` from `AvailableHandlingUnits`. `GenerateDocumentLines` groups stock levels and turns them into document lines with allocations. The code works, but several names lie about what they hold. In the refresh logic, the copied selection is called `oldLines` and the loop variable is `line`, yet both are handling units. In `GenerateDocumentLines`, the dictionary is called `groupedSameProductAndUom`, while the `GroupBy` key is only the product id. The comment above it even says the UOM of the first entry is used for the whole group. The local `prouductUom` is a typo, and `documentLineItem` is really a `DocumentLineAllocation`.

The document-building method has the worst case. `hasAvailable` is a list of `StockLevel`, the outer loop variable `line` is a handling unit, and the filter lambda names its stock level `hu`. A reader scanning that block would easily assume the `Available > 0` filter runs over handling units. I rename things to say what they are. The copied selection becomes `oldHandlingUnits` and the loop variables become `hu`. The dictionary becomes `stockLevelsByProduct`, and the typo is fixed to `productUom`. The allocation becomes `documentLineAllocation`. The list becomes `availableStockLevels`, and its lambda parameter becomes `sl`.

I also want to remove async noise that does nothing. The reprint method and `GenerateDocumentLines` each end with `await Task.CompletedTask`. `GenerateDocumentLines` already awaits `_productService.FindByIdAsync`, so the extra await is pointless. The reprint method's earlier body probably awaits something too, but I should check before dropping its only visible await. If it has no other await, the compiler warns about an async method without awaits, and I would rather see that than hide it. `Validate` returns `await Task.FromResult(false)` and `await Task.FromResult(true)`, which just wrap a constant. Its other branches already return plain `false`, so I make those two match.

In the initialisation block, the `user` and `res` temporaries only feed a null-coalescing throw. I assign `_user` and `_terminalBuilding` directly from the awaited call with `?? throw`. The order is unchanged: the awaited result is checked for null first, and only a non-null value is stored. The exception messages stay the same. The one subtle difference: if the lookup returns null, the field keeps its previous value because the throw happens before assignment. The old code behaved the same way, since it also threw before assigning.

I considered going further, for example grouping by product and UOM together so the old dictionary name became true. That would change the document lines produced, and this is meant to be a pure clarity pass. The shared view model elsewhere gets the same treatment, with `documentType` becoming `documentTypes`, `temp` becoming `terminal`, and vague summaries rewritten. Its `DoubleClick` loses a trailing `await Task.CompletedTask`, so I keep the two files consistent.

Since nothing functional changes, the existing tests are the guard. It is still worth having a test that pins down three behaviours. After a refresh, selected pallets still present in the available list stay selected and are removed from the available list, and the rest are dropped. `GenerateDocumentLines` produces one line per product, with summed quantity and one allocation per stock level. Stock levels with `Available` not above zero never reach the document.